The tray and command-line compose paths have two behaviours that nothing currently checks. A second "打开发帖窗口" trigger while one is still running should be ignored and logged. A `--compose` run after the free uses are spent should be refused and must not launch another Chrome. Without tests, either behaviour could regress silently and cause duplicate windows or unwanted browser launches.

The tray test builds a `Tray` and calls `OpenFromTray(t)` once. It then checks the completion log line, waits for `License.Remaining()` to drop to 2, and checks the licence menu text. Nothing in it fires a trigger while another is already running. I want to click "打开发帖窗口" on the tray just before `OpenFromTray`, so the second trigger lands while the first is in flight. Then I assert that the log contains "上一次触发还在执行,忽略本次". The existing completion and remaining-uses assertions should still hold, which shows the ignored trigger spent nothing extra.

The auto-close test ends with two uses left. I'll call `License.ConsumeOne()` twice to reach zero, then start the app under mono with `--compose --quiet`. I'll wait up to 15 seconds for "--compose 拒绝" to appear in the log, killing the process in a `finally` so a hang can't leak it. Finally, I count log lines containing "已启动 Chrome" and expect exactly one. That single line probably comes from the earlier successful run in the same test, so the refused run must add none. Counting lines needs `System.Linq`.